The sprite alignment test builds every fixture quad with its bottom-left corner at the origin. Because of that, a SwapSprite that ignores where the source mesh actually sits, or rebuilds it from zero, would still pass. I want at least one fixture sprite placed away from the origin, so the test proves that alignment shifts the sprite's real vertices rather than assuming they start at zero.

Today the Quad helper takes only a name, width and height. It lays the four vertices out from (0,0) to (w,h), with vertex 3 at Vector3.zero. The alignment loop swaps to sprite "b" for each of the nine Align values and expects vertex 3 to equal (-fx[a]*4, -fy[a]*6, 0). With the original corner at zero, "the original position minus the alignment offset" and "just the alignment offset" give the same number. So the test cannot catch an implementation that drops the mesh's own position. It also cannot tell apart implementations that use the mesh's minimum corner and ones that assume zero.

I'll give Quad x and y parameters and build the vertices from (x, y) to (x+w, y+h), keeping the vertex order and UVs as they are. Sprite "b" moves to (1, 2) with the same 4×6 size, so the fx and fy fractions still scale by 4 and 6. The expectation becomes (1 - fx[a]*4, 2 - fy[a]*6, 0), which pins that the offset is applied on top of the sprite's own position. Sprite "a" stays at (0, 0) so other tests that rely on it keep their numbers. Since the signature changes, I still need to check every other Quad call in this class. The uv[0] assertion after the loop stays as it is.